The object-info flag code in PrintObjectInfo uses variable names that do not describe what the values are. This file calls them lineCount and fontsizePercent. Other objects use the same names in a different order, or textSize and padding. I want consistent, accurate names so that readers stop misreading which value is the flag's width and which is its height.

In this file PrintObjectInfo sets lineCount to 6 and fontsizePercent to 12. It passes fontsizePercent first and lineCount second to both Utils.FindPlaneOrientedToCamera and ChamiGraphics.DrawFlagBackground. Other objects pass 11 first and 1.5 second under the names lineCount and fontsizePercent. So the names say the opposite of what the argument positions mean. One object even carries a comment apologising that the order is "reversed" compared with Building. BikeParking calls the same pair textSize and padding. The values are really the flag's width and height, and the first argument is always the width. I plan to rename them flagWidth and flagHeight across every object and leave the numbers and argument positions unchanged.

I choose renaming over reordering arguments because it changes no behaviour. The rendered flags should stay identical. The comment here says six lines, matching the lines of text. In the other object the comment about order becomes pointless, so it goes. It would be worth checking that the parameter names on the two helpers probably match width and height as well.